The entity wrapper view models, TravelInterfaceTransactionViewModel among them, mix their date and decimal properties in with dozens of plain string pass-throughs. The date and amount members are the ones with subtle behaviour: DateTime equality ignores Kind, decimal equality ignores scale, and a missing entity reads as MinValue, 0 or null. Today those members are scattered through long files, so they are hard to review or change as a group. Move each wrapper's date and amount members into their own section of the class, kept apart from the rest. Every property name, type and behaviour must stay exactly as it is for bindings and callers.

TravelInterfaceTransactionViewModel wraps a TravelInterfaceTransaction. Every property follows one shape. The getter returns the entity value, or the type's default when Entity is null. The setter does nothing without an entity. Otherwise it writes only when object.Equals reports a difference, calls AddConditionalIsDirty on a real change, and raises RaisePropertyChanged either way. The date and decimal members are TELBELIXDate, TravelDate, InvoiceDate, Created, Amount and BaseAmount. Their doc comments explain the traps: Kind is ignored when comparing DateTime, a null Nullable boxes to null, 1.0 and 1.00 compare equal so the stored scale is kept, and with no entity TELBELIXDate reads as DateTime.MinValue while Amount and BaseAmount read as 0m. These members sit between the string pass-throughs such as CompanyName, D_C and Reason. Nothing marks them as a group.

I want the date and amount members kept apart while the class stays one type to callers and bindings. The class already uses the pattern of a single wrapper around an entity, so marking it partial is the least disruptive option. The members can then live in a separate part of the same class with the same names, types and accessibility. Renaming them, or moving them into a helper object, would change the binding paths. Routing them through a shared generic setter would also alter behaviour, for example whether RaisePropertyChanged fires when the value is unchanged, and I want none of that here.

The same treatment applies to the sibling wrappers that change along with this one. SearchSalesQuotesAndOrderResponseViewModel loses its filter-date getters, CustomerPoNumber, QuoteCreationDate and TotalAmount from the main file. EntProjectNonPoInvoiceResponseViewModel loses InvoiceDateFilter, InvoiceDate and Amount. VesselDischargeDetailsRequestViewModel loses StartDate, EndDate and the members after them. Each of these classes becomes partial in the same way. The members must then be declared again in the other part, carried over word for word, doc comments included, because those comments record the Kind and scale rules that justify keeping the members together. It also needs a check that every partial declaration agrees on the base type and the namespace, EvraTo.Framework.Common.Module.ViewModelBase here. A mismatch would either fail to compile or quietly create a second type.

There are edge cases to preserve exactly. TELBELIXDate must still return default(DateTime) with no entity, not null. TravelDate, InvoiceDate and Created keep their nullable type, so null still means either no entity or no stored value. Amount and BaseAmount keep returning 0m with no entity. Every setter keeps raising RaisePropertyChanged even when the value is equal, because screens probably rely on that notification to refresh. The RaisePropertyChanged(() => this.X) expressions must still point at the same property once it lives in the other part, and they will, because it is the same class.

If any member goes missing or ends up declared twice, the build tells me. Beyond that, XAML bindings and any reflection over property names probably deserve a quick search, though the names are not changing. I will also leave the string members in this file alone.

A test should pin down the behaviour that has to survive the move. With a null Entity, TELBELIXDate reads DateTime.MinValue, TravelDate reads null and Amount reads 0m, and setting any of them changes nothing. With an entity, assigning 1.00 over a stored 1.0 keeps the 1.0 and does not mark the wrapper dirty. Assigning a Utc value with the same ticks over a Local date is also not dirty. Assigning a date over a null TravelDate marks the wrapper dirty. PropertyChanged fires for each assignment, and it carries the expected property name.